The async result callbacks in the radm proxy hold their result object in a local called `_r`. The same kind of temporary is named `_val_` in the event decoders and `_new` in the usermgmt Clone/Decode methods. These cryptic, underscore-heavy names make the IDL bindings harder to read and review, and they sit awkwardly next to the `_ret_` field and the `_result` dictionary they work with. Give these locals plain descriptive names, the same way across the IDL binding files. Behaviour, wire format and public API must stay exactly as they are.

In each async wrapper in this radm file, the success handler runs inside a try. It creates a typed result object such as GetStateResult, GetMetadataResult, GetParentResult or GetDetectedInterfaceTypeResult and stores it in a local named `_r`. It fills `_r._ret_` from `_result["_ret_"]`, using an enum cast, a Decode call, a plain cast, or the two-step ObjectProxy.Decode plus Device.StaticCast. Then it passes `_r` to `rsp`, and a catch routes any exception to the failure path. The logic is fine. The problem is readability: `_r`, `_ret_` and `_result` look almost the same at a glance, and the short underscore prefix says nothing about what the variable holds.

I plan to rename the local to `result`. That name says what it is, and it differs from both `_result` and `_ret_`. The dictionary is `_result`, with a leading underscore, so `result` and `_result` are distinct identifiers, and the lambda body can still read `_result["_ret_"]`. I am keeping `_ret_` as is. It is a public field of the generated result classes, and renaming it would change the API callers use. `_result` also stays, because it is the lambda parameter and renaming it is outside this cleanup. I considered a heavier option, such as pulling the try/construct/assign/rsp pattern into one generic helper, since the wrappers differ only in type and decode expression. I am not doing that here. It would change structure and call shape, while the goal is a rename that cannot alter behaviour.

For consistency, the same cleanup applies in sibling files. The `_val_` locals in the event Range, Schedule and TimerEvent decoders become `result`. The `_new` locals in the usermgmt Clone and Decode methods become `clone`. The `_val_` JsonObject in radm Metadata's Encode becomes `json`. In Encode that name is free because there is no `json` parameter. I still need to check the remaining Encode bodies so I don't shadow a parameter named `json` in any Decode. Some wrappers carry explanatory comments, for example about the two-step decode in GetParent and the integer-to-enum cast in GetDetectedInterfaceType. Those comments stay untouched and still read correctly after the rename.

The edge cases are the ones that already exist. A missing `_ret_` key, a bad cast, or a decode failure must still throw inside the try and reach the failure callback rather than escaping. An unnamed enum value must still pass through as a numeric enum. The rename changes none of this, provided every reference is updated together. A leftover `_r` would simply fail to compile, which makes a partial edit easy to catch.

Testing should confirm behaviour is unchanged, not the names. For a representative async call of each decode kind, a test should check that a well-formed response delivers the decoded value to `rsp`, and that a malformed `_ret_` calls the failure callback and not `rsp`. For the decoders and Clone methods, a round-trip from Encode to Decode should return equal field values, and the JSON keys Encode writes should be unchanged. A full build across all the IDL binding files also proves that nothing still refers to the old local names.